On Mono, several dialogs that have no control box come up with their bottom buttons or controls clipped. The title bar seems not to be counted in the form's size. These dialogs need to show all their content on Mono, as they already do elsewhere.

Right now InitializeComponent sets ControlBox = false early, just after ClientSize and before the controls are added. It then runs ResumeLayout and PerformLayout, and on forms with AutoScaleMode.Font the scaling happens there. Under Mono, a form without a control box seems to be sized during scaling or layout as if it had no title bar, so the form comes out too short. The buttons at the bottom, like butCancel here, end up partly off the window.

I'll keep ControlBox = false and set it at the very end of InitializeComponent, after PerformLayout, with a comment explaining why. Then scaling and layout run while the form still has its default control box and the full frame height. I could compensate with ClientSize or bump the size after load instead, but that means one magic number per form and per platform. Setting it later keeps designer values untouched. The same pattern is needed in the other dialogs that set ControlBox = false. That includes the ones without PerformLayout, where it goes after ResumeLayout. I should also check whether hiding the control box afterward changes the client size on Windows. A test should show each dialog under Mono and confirm the bottom controls lie inside the client area.